The per-model printer statistics classes refer to the device they read through an unclear two-letter member, spelled "Bx" in some classes (this Lexmark model among them) and "bx" in others. Readers cannot tell what it holds, and the mixed casing makes the model classes inconsistent. Every model class should refer to its device under one clear, descriptive name. What each model reports must stay exactly as it is today: its capability flags, its supplies handling, its firmware lookup and its debug log line.

Today this class's constructor stores the incoming PrinterDevice in Bx and logs its manufacturer, model and resolved IP. The overrides set IsCopier, IsFax, IsColor and IsScan to false and IsDuplex to true. LoadSuppliesList marks every supply's ColorantValue as "black", and the firmware getter reads a Lexmark OID through SnmpHelper.GetResponse with Bx. Other model classes use a lowercase bx for the same role. The unclear name and the split casing are the whole problem. No logic is wrong because of it.

I'll use the name printerDevice everywhere, matching the constructor parameter and the type. Because the parameter has the same name, it hides the member inside the constructor. So the assignment there must use this.printerDevice, or the parameter would just be assigned to itself. Elsewhere the bare name is enough. I'm choosing a real rename over adding a second alias member. Keeping both Bx and bx alive alongside a new name would keep the inconsistency.

The member is declared outside these model classes, probably in a shared base such as LexmarkStatistics. That declaration, and whatever currently gives both Bx and bx meaning, still needs a look and has to be renamed with the callers. Every other manufacturer class that uses either spelling has to move too, or the build breaks. Behaviour must not change. A test should build this model with a PrinterDevice and check the five flags, the "black" colorant on every supply, and that the firmware OID is queried against that same device.